The saved-accounts dialog leaves database connections open whenever something goes wrong. Loading the selected account fails when the list is empty and leaves the connection hanging. A double-click that fails, or a save whose insert throws, does the same. The bank dialog opened from here is also never released after it closes. Over a session these pile up and can keep the database busy. Every exit from these handlers, normal or failed, should leave no connection open and no dialog lingering.

In kayit_goster and dgvKayitliHesaplar_DoubleClick, the OleDbConnection is declared inside the try. The catch therefore cannot reach it. The handler gets the connection from ortakislem.baglan() and then reads the id from Cells[0] of the current row. When the list is empty, that read throws after the connection is already open. The catch then only clears the fields (HesaplarTemizle, dgvKayitliHesaplarid, or the static hesapsahibi/bankaadi values) and the connection is abandoned. The save path has the same flaw: if ExecuteNonQuery throws, the Close and Dispose after it never run.

The smallest fix that keeps the existing shape is to move the declaration above the try and start it as null. The catch can then close and dispose the connection when one exists. The null check covers baglan() itself throwing before anything is assigned. A using block would also work, but the catch is already there to reset state, so closing inside it fits the code as written. For the insert, I wrap only ExecuteNonQuery in try/finally. The exception still propagates to the caller as before, but the connection is released either way. After frmBankaEkle's ShowDialog returns, I dispose the form. I do the same for the other places that open this dialog or frmBankaEkle. The DoubleClick catch still blanks hesapsahibi, and the calling forms should only copy the fields when it is non-empty.

Tests should cover a few cases: the empty-list path, a failed double-click, and an insert forced to fail. Each one should end with no open connection and with the fields cleared. Opening and closing the bank dialog several times should also leave no undisposed forms behind.